Several UI controller initializers make every caller spell out arguments that are nearly always the same. For CombatSidePanelController, callers must pass showAllyOrCommander even when they don't want the ally/commander shown. The call sites should be able to drop these routine arguments while keeping today's behaviour unchanged.

InitializeCombatSidePanelController currently takes eight required parameters. The last one, showAllyOrCommander, is a flag that I expect most callers set to false. The same pattern shows up in other initializers. The showCharacters flags on StatusEventControl and MoralActOutcomeControl usually go in as true. EntityView on EntitySubPanelListController is often null. HouseSummaryController's linkMode is usually Active, and CombinedOutcomeStatusEventControl's spacing and actor flags are usually the same values. I'll make each of these trailing parameters optional and give it the value callers already pass in the common case. I'm not adding overloads, because a single signature keeps things simple and C# allows defaults on trailing parameters.

The parameter stays last, so positional call sites that already pass it still compile and behave the same. The risk is choosing a default that doesn't match what callers mostly pass. I'll check the existing call sites for false before I rely on it. After that I can drop the redundant arguments from callers. Those files still need a look. A test should confirm that omitting the flag gives the same panel as passing false explicitly.